On printed receipts and reprints, the per-unit price shown on each sale line is wrong. It takes a column that holds a different amount (for GST shops, the amount before tax) rather than the item's unit rate. Lines with quantity above one then show a misleading "@" price. Receipts should show the true unit price.

Today SPRICE is formatted from column 9 of the sales detail table. Column 9 is the value that GST-registered shops already use for the amount column, the amount before tax. So on any line with a quantity above one, the unit price shows that amount instead of the single-item rate. The unit rate is in column 8, so SPRICE should read from there. The isGSTREGISTERED override of sSubTotal keeps using column 9, which is correct for an amount column. Its comment, though, wrongly calls that value the price shown on the Addon line. I'll reword it to say "amount before tax".

The same mistake probably exists in the other receipt and report printers that read column 9 as price, so those need the same correction. A test should sell two of one item and check that the printed and reprinted slips show one unit at the single rate, such as "1 @RM8.50". A GST report should also show the qty, unit price, pre-tax, tax and total values as separate columns.